The register write transaction and its sibling control transactions are out of step with the memory map's current model of access modes, element states, operations and access levels. Registers that may change on their own have to be skipped. Only writable registers that the user has actually changed should go to the hardware. Page selectors also need to be written when they are dirty. Without this, writes to the chip can go wrong.

Today the filter that decides whether a register is written uses the old vocabulary. It rejects elements marked ReadOnlyMayChange or ReadOnlyOnReset. It counts an element as writable when it is ReadWriteNormally, WriteOnlyReadAsZero or passes CheckWriteStrobeAccess. It treats a register as changed when its State is BitElementState.User, and in UserChangesOnly mode it also requires LastOperation == BitOperation.Set. The memory map now describes a read-only element that may change, or changes on reset, as ReadOnly with the Volatile side effect. So I test AccessMode == ReadOnly together with SideEffects.HasFlag(BitSideEffect.Volatile). A plain non-volatile ReadOnly element must not make the whole register unwritable. Writable becomes ReadWrite or WriteOnly, and the strobe check stays as it is.

A changed register is now Dirty. The sibling transactions that set software data are moving to SetData(BitOperation.None, ...), so a user change records None, and the UserChangesOnly filter has to match None, not Set. The page selector filter used when Expand is off moves from User to Dirty, together with ForceWrite. The locks in the other transactions move from User or Changer to AccessLevel.ReadWrite. A test against a fake register bus that records writes should pin down that volatile read-only registers are never written. It should also check that dirty writable ones are written, that clean ones are skipped unless ForceWrite is set, and that dirty page selectors come first when Expand is off.